Several radio models in the shared radio enumeration are getting new member names as part of a naming cleanup: XL200M, XG75M, XG100P, XL185P, XL200P and XG25M. The view models still refer to these models by their old names, so the project will not build once the enumeration changes. Every model check that names one of these radios needs to use the new names. Which radios count as supported, and what each feature check returns for them, must not change. These checks decide which options the programming tool offers for a personality, so a wrong mapping would show or hide features for real radios.

In this view model, several properties read CurrentPersonalityModel.PersonalitySynopsisModel.ActiveRadioTypeBandSplit.RadioID. Each one compares it with Convert.ToInt32((object)Radios.X) for a fixed set of models. One property returns a byte. It is 0 unless the radio is XL-type, according to CommonFunctionalities.IsXLType, or is XL200M, XG75M or XL150P. Two other properties return false unless the radio is in an explicit list. The longer list holds XG100P, XG100M, XG200P, XG25P, XG50P, XG50M, XG75P, XL185P, XL200P and XL185M. The shorter list holds only XG100P and XG100M. Earlier branches in both properties return true before these lists are checked.

The need comes from the enumeration, not from this logic. Some members are being renamed to the ID_..._Radio form. XL200M becomes ID_XL200M_Radio, XG75M becomes ID_XG75M_Radio, XG100P becomes ID_XG100P_Radio and XL185P becomes ID_XL185P_Radio. Other view models also use ID_XG25M_Radio. XL200P is the awkward one, because its new name is ID_XL200_Radio and drops the "P". I will check the enumeration to confirm that ID_XL200_Radio carries the value XL200P had. XL200M has its own separate member, so the two must not be mixed up. Members such as XG100M, XG200P, XG50M, XG75P, XL185M and XL150P keep their names. I leave those references alone.

I could keep the old names as obsolete aliases in the enumeration and change nothing here. That leaves two names for each value. It also keeps comparisons that the next reader cannot easily match to the new naming. Instead I change each reference and nothing else. The conditions keep their shape and the Convert.ToInt32((object)...) casts stay as they are. The same members appear in the same positions, joined by the same && operators. The result is a pure renaming, which keeps review simple. I also keep the comment that lists XL200M, XG75M and XL150P, since it names products, not identifiers, and stays accurate.

The same members are used in other view models. There is the macro-support check, which sets i to 1 for its listed types, and a T5/BenchBox list that its comment says must stay in step with a tooltip. There is a list that must stay identical to IsVRActivationToneEnabled, and the supported-radio-type checks that behave differently on the global set page. All of them must move to the new names together. Lists that are documented as mirroring each other should still match after the edit. A search of the whole solution for each old member name should come back empty before I consider this finished. That includes any code that builds names through strings or serialization, which the compiler would not catch.

For edge cases, the main risk is a copy slip that swaps in a member with a different value. Two examples are using ID_XL200M_Radio where ID_XL200_Radio belongs, or touching XG100M because it sits next to XG100P. Either mistake would still compile and would quietly change which radios see a feature. I will also confirm that none of the renamed members had their numeric values changed along with their names. These checks compare integers, so a changed value would change behavior with no compiler error.

A test should fix the results for each renamed radio ID. The byte property should return its nonzero value for XL200M and XG75M. Both boolean properties should reach their true path for XG100P, and the longer one should also do so for XL185P and XL200P. A radio outside every list, and not XL-type, should still get 0 or false. Running these against the same IDs before and after the rename shows that nothing but the names moved.